The grid's rendered HTML has two blemishes. The outer frame, whether it is the main table or the no-data message div, and the pager cell always carry a style attribute, even when no style applies. That leaves empty `style=''` attributes in the markup. Also, when rows are grouped, each group's rows repeat the band's column headers, although those headers already sit above the groups. The wanted result is a style attribute only when there is a style to write, and column headers shown once above the groups rather than under every group-by row.

Right now the frame is written in two places: `EmitNoDataMessage` for the no-data div, and the main table opening. Both always write a literal ` style='…'` around whatever `writeStyles(this.lo.FrameStyle, "")` returns. The pager cell does the same. It joins an optional `text-align:…;` from `pager.Alignment` with `writeStyles(pager.Style, "")` inside a fixed `style='…'`. When the frame or pager has no styling, the result is an empty attribute. Column cells already avoid this. Their private `StyleAttribute(UltraGridColumn, string)` returns an empty string for an empty style and otherwise builds ` style="…"`.

I'll split that helper. The part that depends on the column, adding `display:none;` for hidden columns, stays in the column overload. The emptiness check and the attribute building move into a `StyleAttribute(string)` overload, and the column overload calls it. The frame div, the frame table and the pager cell then pass their computed style strings through the same helper. I could add a length check at each call site instead, but that would repeat logic the helper already has, and the three sites would drift. For the pager, I'll compute the alignment prefix into a local and add it to the pager styles before the helper sees the result. That way a pager with alignment but no style, or style but no alignment, still gets one attribute, and a pager with neither gets none. One visible side effect: these attributes switch from single to double quotes, matching the column cells. The ids and other attributes on these elements keep their single quotes.

The header problem sits in `RenderColumnsHeaders`. It returns early only when `band.ColHeadersVisible` is not `ShowMarginInfo.Yes`. So when the rows being rendered belong to a group-by row, the band's `<thead>` is written again inside that group. I'll also return early when `this.currentRows.Owner is GroupByRow`, and update the doc comment to explain why. This probably depends on `currentRows` being set to the group's row collection while its rows are rendered. I still need to check that this holds at every call site of `RenderColumnsHeaders`, and that the top-level header placement for the OutlookGroupBy view doesn't go through this same method with a group-owned collection.

Edge cases: the no-data path with no frame style must now render `<div id='…_main'>message</div>` with no style attribute. A hidden column with no other style still gets `display:none;` through the shared helper, so column output should not change. Nested group-by rows all have a `GroupByRow` owner at the level that holds data rows, so every level should skip headers. A band that isn't grouped keeps its headers, because its owner is not a `GroupByRow`.

Tests should render a bound grid with default styles and assert there is no `style=''` on the `_main` element or the `_pager` cell. Another test should set a pager alignment and assert that a single `style="text-align:…;"` appears. A grouped rendering should show the band's column headers once, not once per group. The existing render tests check ids with single quotes and `[^>]*` around attributes, so they should still pass after the quote change.